The seat components subscribe to the table-theme change with a bare number, 15004, in both OnEnable and OnDisable. Nothing says what that number means, and nothing keeps the two uses or other senders in step. The subscription should use the named UI event instead, with no change in behaviour.

Right now OnEnable registers UpdateCardBack on event 15004 and UpdateMyDecoration on 4206. OnDisable unregisters both, so a disabled seat gets no card-back or decoration events. The literal 15004 shows up in several card and seat scripts. Because it is just an int, a typo would make a handler quietly subscribe to the wrong event, or an unregister miss its handler. Other scripts in this sweep already switch raw ids like 150002, 60001 and 20203 to UIEventType members. Here 15004 becomes UIEventType.UI_CHANGE_TABLE_THEME. I'm leaving 4206 alone for now, because it is left as a raw number in the other scripts too. I probably still need to confirm that UI_CHANGE_TABLE_THEME really equals 15004, or is the id the theme sender actually raises.

The Register and Unregister pair has to change together. If only one side moved, the handler would leak and fire on a disabled seat. I also need to check that EventCenter's Register and Unregister overloads take the enum, or convert it to the same key. A test should switch the table theme and check that an enabled seat calls UpdateCardBack once. It should also check that the seat gets no call after OnDisable.